When the configuration is read for the Link or Connector application, two things go wrong. Setting CAP_EFIS or FO_EFIS to false has no effect, because MCP_MODULES still turns that EFIS unit on. Also, the baseplate and wiring-schedule settings, such as WIRINGSCHEDULE_MCP, are never picked up for these two applications. Both are needed: a missing EFIS unit should stay off, and each panel should get its configured wiring schedule, so the cockpit matches the hardware that is really there.

In the SismoLinkApp and SismoConnectorApp branches of the config reader, the MCP components come from ReadMcpIdcMods_Data. The Link app marks both EFIS units present outright, while the Connector app reads CAP_EFIS and FO_EFIS. Later, the enabled-flag helper assigns component.Enabled straight from the MCP_MODULES value at the component's position. That assignment overwrites a unit the Connector app has just marked absent, so CAP_EFIS=false is lost. Separately, neither branch calls ReadBaseplates_Data or ReadWiringSch_Data. An MCP's WireScheduleXml therefore never reflects WIRINGSCHEDULE_MCP for these apps.

I could special-case the EFIS types inside ReadEnabledMods, but the simpler rule is that MCP_MODULES can only narrow what creation allowed. So the assignment becomes an AND into the existing flag. For bools in C#, &= does not short-circuit, so the right-hand side is still evaluated. An invalid word at an existing position still throws, as the existing comment promises. This only works if every other component is created with Enabled true. I need to confirm that in the Create and Read helpers before relying on it, or MCP_MODULES could no longer turn anything on. I will update the comment near ReadMcpIdcMods_Data to say MCP_MODULES is also required, rather than that it overwrites. For the reads, I call ReadBaseplates_Data and ReadWiringSch_Data at the end of both branches, after the gauges and servos.

The tests should write CAP_EFIS=false and a WIRINGSCHEDULE_MCP value to a temporary config, then read it as the Connector app. After that, EFIS_Left must be disabled, EFIS_Right still enabled, and WireScheduleXml must resolve the file name next to the config. A rig test per application kind should also confirm that all five panels still start.